In the storyboard API client tests, the two service fields that hold the resolved query and command services are named in PascalCase, as if they were public properties. The neighbouring `_backend` field and the usual C# rule for private fields both use an underscore-prefixed camelCase name. The inconsistency makes the test class harder to read, because a reader cannot tell fields from members of the services at a glance, and analyzers or style checks may flag it. Please make the naming match the convention without changing what any test does or checks.

The test class `StoryboardTests` keeps three private readonly fields. `_backend` is a `RecordingHandler` built inline. `Queries` and `Commands` are typed as `IStoryboardQueries` and `IStoryboardCommands` and filled in the constructor through a tuple assignment from `host.GetRequiredService`. The names `Queries` and `Commands` read like properties, while `_backend` follows the underscore style, so the class mixes two conventions in three fields.

The need is only consistency, and I want to keep the scope small to match. I could turn the two into get-only auto-properties so that the PascalCase fits. But they are private state set once in the constructor, and `_backend` shows the file already prefers underscored fields, so renaming to `_queries` and `_commands` is the more natural fix. I will also keep the tuple-style assignment in the constructor. Splitting it into two statements would be a separate stylistic change, and it isn't what's being asked for.

The renamed fields have to be followed through every use in the class. `ByID`, `ByBinFolder` and `All` are called on the query service in the lookup test. `Save` is called in the save test and three times in the failure-mapping test. `SaveKeyframe` and `MoveKeyframe` appear in the keyframe test, and `Delete` in the DELETE test. Several of these calls sit inside lambdas passed to `Assert.ThrowsAsync`, which are easy to miss, so I'll make sure none of those still refers to the old names. The compiler will catch any I skip, because the old identifiers will no longer resolve.

Nothing about behaviour should shift. The expected request paths stay as they are, such as `/video-producer/storyboards/{id}` and `/video-producer/keyframes/{keyframe._id}`. So do the expected exception messages, including "The storyboard is at version 3, not 2." and "gone", and the queued backend answers. The rename doesn't touch `_backend`, `Answer` or `Requests`.

One thing to check is whether anything outside this class reaches `Queries` or `Commands` on a `StoryboardTests` instance. Since the fields are private, probably nothing does, and no other code file needs to change. I'll also check whether some other test class in the project uses the same PascalCase pattern. That would be a candidate for the same cleanup later, but it isn't part of this task.

The verification is that the test project builds and every existing test in the class passes unchanged: the lookup/404 test, the save test that assigns IDs to the storyboard and keyframes, the conflict and server-error mapping test, the keyframe save and move test, and `Delete_sends_a_DELETE_to_the_storyboard`. No new test is called for, because the rename doesn't change anything observable. The existing assertions on request addresses, methods and exception types already pin down that the services are still resolved and used the same way.